When a user is saved through this data source and the server has not yet sent that user's roles, the user's effective secret policy should follow the secret policy level configured on the connected data source. Today that value does not come from the data source's own settings.

Inside the save lambda, when `user.RolesString` is null, I set `user.SecretPolicyEffective` to `SecretServerFrequencyPolicyLevel.Inherited` if the policy level is `SecretPolicyLevel.Inherited`, and to `Overridden` otherwise. Then the user goes to `WebClient.SaveUser`. The level is read from a bare `DataSourceInfo`. In this class that name probably binds to the type, not to the info object of the data source being saved, so it does not reflect that data source's setting. The level has to come from `DataSource.DataSourceInfo`, which is the instance this class already holds. I could add a separate `DataSourceInfo` member here, but that would duplicate state that can drift.

The entity changes are needed alongside this. The user entity needs `RolesString` and `SecretPolicyEffective`, and the info entity needs `SecretPolicyLevel`. A non-null `RolesString` must keep whatever value the caller set. Tests should check three things. A null `RolesString` on an Inherited data source yields Inherited. Any other level yields Overridden. A user with roles already present keeps the value the caller supplied.